Each time the waiting-period "pre-completed" email job runs, it emails a buyer whose waiting period is nearly over again, even if that buyer already got the notice. Buyers should get that email only once per waiting period, however often the job runs.

The sender loops over everything WaitingPeriodBusinessService.GetWaitingPeriodPreCompletedEmails() returns and sends to each entry that is on its template's schedule. Nothing in that loop checks whether a notice already went out. The projection in the firearm service carries CustomerID, WaitingPeriodID, Email and WaitingPeriodDetailID, but not whether a pre-completed email was sent. So a second run, or a retry, mails the same buyer again. The underlying row probably already has a WaitingPeriodPreCompletedEmailSentID once a send is recorded, so I plan to carry that value through the projection and skip entries where it has a value. Reusing an existing marker seems better than keeping separate bookkeeping. I should still check that SendEmail actually sets that ID after a successful send. If it doesn't, the filter will never take effect.

For the test, I'll rename it to say "once". It will run SendWaitingPeriodPreCompletedEmails twice on the same instance and then assert that Kim gets exactly one mail and Lou, who is not due yet, gets none.